When an animal scrapes or paws the ground, the debris sound is chosen from cues that are being retired from the sound set. The dig and stone-break effects should instead use sounds that remain in the kept set, so that ground scraping stays audible and consistent with other impact sounds.

Right now the debris burst in Animal spawns DebrisFX and then plays SfxCue.StoneBreak when the material is stone, and SfxCue.Dig for anything else. The volume is Mathf.Lerp(-4, 2) over strength minus 0.6, clamped to 0–1. The cue set is probably being cut down: FallDamage.ImpactCueForItem is also dropping StoneBreak, WoodBreak, MetalBreak, MetalDing and the magazine-fall cues in favour of StoneCrumble, PieceBreak, MetalCrash and the Bullet* cues. Stone already maps to StoneCrumble when destroyed there, so I use the same cue here. For plain earth, BulletDirt is the closest kept sound to a scuff.

I only swap the cues. The stone-versus-other branch, the spawn call and the volume curve stay as they are, so the comment about -4 at 0.6 and a cap of 2 above 1.6 still holds. Every other use of the old cue names still needs checking so nothing refers to a dropped value. A test should check that stone gives StoneCrumble, other materials give BulletDirt, and the volume at a given strength is unchanged.